The stop sale list screen can print its listed stop sales to Excel, but nothing checks that this export works or what it writes. It also starts Excel through a raw COM class id rather than the typed interop constructor, as several other export and import screens do. I want a test that shows the printed workbook carries the date, the "STOP SALE LIST" title, the "Hotel" header and one row per listed stop sale.

On the stop sale list, the export button builds an Excel workbook when StopSaleList has entries. It gets the Excel Application from Activator.CreateInstance on the class id 00024500-..., casts it with as, makes it visible, adds a workbook and fills the active sheet. The import screen and the other export screens start Excel the same way. The test helper ReportScreen.Excel probably captures the workbook only when Excel is started through the typed Microsoft.Office.Interop.Excel.Application constructor, so the class id lookup likely slips past it. Rather than teach the helper about class ids, I will switch every one of these spots to the typed constructor and trim the comments that describe the class id route. What Excel does afterwards stays the same.

The test grants the StopSale authority, sets up one subregion, "Lara", and two hotels in it, "Sun" and "Sea". It stores a stop sale for each, opens the list, clicks simpleButton1 to fill it, then clicks barButtonItem11 inside ReportScreen.Excel. It checks that E2 holds the short begin date, E3 holds "STOP SALE LIST" and A5 holds "Hotel". Rows 6 and 7 should give hotel name, subregion remark, begin and end from columns A, C, G and H. The list order is not something to rely on, so the test sorts the two joined rows before comparing. Dates go through ToShortDateString so the expected text follows the current culture.